In the prime-number (AssSuShu) screen, resetting while a tile is still shaking or spinning does not fully restore it. The tile can later vanish again or keep a wrong scale. After a reset, all 30 tiles should be visible, at normal size and upright, so the exercise starts clean.

The reset block makes the prime buttons (mbutton_prime2, 3 and 5) interactable again. It then loops over the first 30 entries of myDic, resets each tile's localRotation to identity and reactivates it. It leaves two things running. Any coroutine still in flight, probably the one that waits out a shake or spin before hiding the tile, keeps going and deactivates the tile after the reset. Any iTween on the tile also keeps animating, so its scale or rotation can end up off.

Resetting only the visible state is not enough, because whatever is running would overwrite it afterwards. So I call StopAllCoroutines first. Inside the loop I then call iTween.Stop on each tile and set localScale back to Vector3.one along with the rotation. StopAllCoroutines also stops every other coroutine on this MonoBehaviour, so I need to check that none of them is supposed to survive a reset. The loop still assumes at least 30 keys in myDic. A test should reset mid-shake, then run past the animation time and check that every tile is active, unscaled and unrotated.